The configuration window does not build, because it refers to the licensing class under a `Licensing_DLL` namespace that the project does not provide. It should build against the licensing class the project actually has. Both the startup licence check and the stored-password encryption must keep working, and both should be testable.

Right now `Main_Window` declares two fields, `Licenser` and `DESModule`, both as `New Licensing_DLL.IxvoLor_Licensing`. The `IxvoLor_Licensing` class the project compiles lives in `GetLicenseKey`, so these declarations cannot resolve. I could add a namespace alias named `Licensing_DLL` so the old names still resolve, but that hides where the type really comes from. Qualifying the fields with `GetLicenseKey` directly is clearer. I keep two separate instances, as today, since each is used for its own purpose.

The same rename has to reach the rest of the partial class:
- the `Imports` line;
- the qualified enum argument in the `Main_Window_Load` `checkLicense` call;
- the password update query, which should call `DESModule.encryptPassword` rather than a bare `encryptPassword`.

That last one needs a look to confirm nothing else still relies on a free function.

The licensing class also has to expose the identifier enum the form passes in. Tests should pin down three things:
- the startup check refuses, with its "License.dat could not be found" message, on a machine with no licence file;
- a password survives an encrypt/decrypt round trip;
- decrypting text that was never encrypted answers "Invalid".